When the hub scene loads, the local networked player is created before the scene's own objects exist and before the Photon connection is started. As a result, the player's state, such as the level, is probably not initialised against the scene. The player and its builder should be set up once everything else is in place, so the level reads 1 after load.

Right now the scene setup calls Player(1, true) straight after the camera and Pointer trigger. That happens before Modes, the Energy text, the Wall/Ramp/Floor useable meshes, Stats_Level with its CalculateLevel, the storm and UIResult are made. Build is then attached to local.buildDetector just after the useable pieces loop. Anything in the player or in Build that looks up those objects, or that works with CalculateLevel, probably runs against a half-built scene. My guess is that this is why PlayerGlobalVariables.level does not come out as 1.

I could move only the Build attachment. But the player itself should also come after the scene's objects and after PhotonNetwork.ConnectUsingSettings("1"). So I will create the player and attach Build together right after connecting, and still return local. Nothing between the old and new spots uses local, but I still need to confirm that no scene object expects GlobalVariables.NetPlayer to exist while it is being made. The hub test keeps its checks on the camera parent, NetPlayer, coins and colours. It should also assert that PlayerGlobalVariables.level equals 1.